In GameUIManager, the method that shows a generic popup message still names its local variables after "add money counter". It clones popupMessagePrefab, sets the text and color, then scales, moves and fades the clone. Reading that code, one assumes it is about currency when it shows any message. A nearby skin-setup block also uses a terse array name, rs, for its renderers. I want these locals renamed to describe what they hold, so the file reads honestly and nobody mistakes the popup routine for money-counter logic. Behavior must not change at all.

The popup routine instantiates popupMessagePrefab and activates it with NGUITools. It reparents the clone under the prefab's parent and copies the local position, scale and euler angles. It then finds a UILabel in the children, including inactive ones, fills it with the message through InitializeLabelWithTextSafely, and sets its color. A TweenScale runs from 1.75 times to 0.75 times the scale with a 0.01 delay, and after that the scale is zeroed. A TweenPosition moves the clone up by half of camHeight after animationDelay. Last, FadeGameObject runs with fadeDuration and fadeDelay, and its callback destroys the clone. All of this is generic, yet the locals are addMoneyCounterGameObject, addMoneyCounterUILabel, tsAddMoneyCounterGameObject and tpAddMoneyCounterGameObject. The names were probably copied from a money-counter animation and never adapted.

The fix is purely naming. I'll use popupMessageGameObject and popupMessageUILabel, and keep the existing ts and tp prefixes for the tweens: tsPopupMessageGameObject and tpPopupMessageGameObject. Keeping the prefixes stays consistent with the file's habit of encoding tween type in the name. I'm not going to pull this into a shared helper with the money-counter code, or otherwise restructure it. That would change more surface than the naming problem justifies and could alter timing.

Separately, in the block that calls SetupShopState on the skin's PlayerSkinController, the renderer array is called rs. I'll rename it to renderers. The loop disables shadowCastingMode and receiveShadows on every child renderer, and that stays exactly as it is.

One subtle point is the closure passed to EventDelegate, which captures the local GameObject. Renaming the local inside the lambda along with the declaration keeps the capture correct. I must make sure no reference to the old name is left inside the callback. A leftover would fail to compile, or worse, resolve to some field with a similar name if one exists. I'll check that the file has no member named like the new locals, so nothing gets shadowed. Every statement needs to stay in its current order. In particular, the scale must be zeroed after the TweenScale reads localScale for its from and to values, and the position tween must read localPosition before moving it. That ordering is what makes the animation work, so I'll leave it alone.

Nothing outside these two methods should need edits, because all the renamed identifiers are locals. Serialized fields, prefab references and public API are untouched, so scenes and prefabs are unaffected.

For verification, the project should compile cleanly. Triggering a popup message should look the same as before. It should shrink from 1.75 times to 0.75 times scale, drift upward by half the camera height, fade out, and leave no stray clone in the hierarchy. A shop skin preview should still render without casting or receiving shadows. Any test should pin down that the clone is destroyed after the fade and that the label shows the given text and color. A rename can only break these through a wrong capture or a reordering.